When JinJia is unreachable or a call to it fails, the JinJiaApi actions reply with a normal success response whose body is the full exception text, stack trace included. Callers have to guess whether a text body is report data or a failure, and internals leak out. Failures should come back as a 500 error response whose detail follows the configured error detail policy. Tests should cover this.

Today every action in JinJiaApiController catches any exception and returns e.ToString(), so a failure looks like a successful answer with the exception text as its body. The existing test, Action_AnswersTheExceptionTextWithNoServer, pins exactly that by checking that "WebException" appears in the body. I want each catch to return Request.CreateErrorResponse with InternalServerError and the exception. That gives a real 500 status, and Web API decides how much detail to include from its error detail policy. I am not writing a custom error body or swallowing the message, because the framework's policy is already the place that decides exposure.

The test needs to change from "contains WebException" to a 500 status whose body does not contain it. The ApiTest Get helper probably reads the body as JSON and hides the status, so the test has to call the HttpClient directly. That means making the shared client protected in the base class. The Serve helper in JinJiaTests, a local HttpListener that echoes the path and query, moves into ApiTest as a protected static so other test classes can fake JinJia too. It binds a fixed port, so tests that use it should not run in parallel.